Puzzles that need the hard technique (a number's candidates confined to one row or column of a box) or the very hard technique (a set of cells sharing exactly as many candidates) don't solve. The solver should finish them and report the right difficulty.

The solver's hard and very hard steps are broken in several small ways. FindPossiblesInSector adds a coordinate once for every matching cell, so a box with two candidates in one column reports two X entries and never looks confined. The ArrayList entries are boxed ints and need unboxing before the byte cast. The row-confined branch uses sec%3 without multiplying by 3. The subset search reads combo strings from index j+1, which skips a digit and overruns. The combo lists take duplicates. FindUnmatchedPatterns can run before CalcCombos has filled them. The possible counters also start at 0 instead of 1. I'm fixing each of these where it sits, not rewriting the techniques.

For the test, I want one puzzle per level that the earlier steps can't finish. Each should end with "Solved, difficulty: hard" or "very hard", and Grid.Check should confirm the grid is valid and complete.